When a recording is going and I scroll up in the transcript to reread something, the panel should stay where I put it while new lines arrive, and a "Jump to latest" button should appear. Pressing that button should take me back to the newest line, hide itself, and resume following. Right now the jump does not reliably restore that state: the button can stay up, or following does not come back cleanly. Nothing in the tests guards this, so it can quietly break again. Reading back mid-meeting is common, so this needs to be dependable.

In TranscriptPanel, ScrollToEnd takes the last index from TranscriptList.ItemCount and brings that row into view, returning early when the list is empty. It does not go through the panel's Scroll handling, which is probably where the follow flag and the JumpToLatestButton's visibility get updated. So a jump can move the list to the end while the panel still believes the user is scrolled away. My fix is to call Scroll() at the top of ScrollToEnd. That way every jump passes through the same path a user scroll does, and I don't end up setting the flag and the button by hand in a second place where it could drift from the first. I still need to confirm that Scroll() on its own does what I expect when the list is empty.

The harder part is a headless test that actually exercises this. I open a saved session with 40 earlier lines through OpenRecentCommand so the ScrollViewer has room to scroll. Before going further I check that ScrollBarMaximum.Y is above zero and that the view starts at the end. AtEnd allows a one-pixel tolerance. Then I start capture and wait until vm.IsRunning is true and vm.IsWarmingUp is false. Next I wheel upward over the centre of the scroll viewer. After that I feed spoken audio followed by two seconds of silence so the recogniser commits a row, and I wait until vm.Transcript.Rows.Count goes past the earlier count.

At that point the offset should still be at the top and the jump button should be visible. This pins down that a new line does not pull the view back down. Clicking the jump button should then leave the view at the end with the button hidden, which is exactly the behaviour the ScrollToEnd change is for. I build the MainViewModel on AvaloniaPlatform with the harness's capture, plain keys and the no-op speech and audio players, so the pipeline is real but nothing plays out loud. At the end I stop capture before closing the window.

The test needs a way to wait for asynchronous transcription. ViewsTests already has a private Until, so I move it into the shared Ui helper and point ViewsTests at it. I'm also raising the timeout to 30 seconds, because recognising real speech can take longer than the old 15-second cap allowed.